The class that remembers the last focused field per form and multiple-instance number keeps its per-page entries in a list called fieldNos. Each entry holds both a page number and a field number, so the name misleads anyone reading or extending the focus-restore logic. Callers should see a name that says what the list holds, with no change in behaviour.

The class stores formNo, multNo and a list of PageField entries. Each entry pairs a pageNo with a fieldNo. The constructor seeds that list with the page and field it is given, and the code that records and looks up the last focused field walks the list by pageNo, either updating fieldNo in place or appending a new entry. The field name fieldNos suggests plain field numbers, though, not page/field pairs. I'll rename it to pageFields. I'll also rename the local tmp in the constructor and in the add path to pageField so the names match.

Since this is a public field, every reference must change together. That covers the constructor, the record method's search loop and append, and the lookup method's loop. The project probably has no other users, but I still need to search the whole solution for fieldNos, including any serialization that might depend on the member name. The logic stays the same, so the checks to keep are the existing ones: recording a new page appends an entry, recording an existing page overwrites its field, and lookup returns the stored field for the matching form, mult and page.